The special campaign feature looks up its theme prefabs by name: the register, rule and main popups and the lobby background. Each lookup passes the name as a literal string at its call site. The names should come from one shared place so they stay consistent and are easy to change or check.

Right now the register popup factory loads its prefab from the theme bundle (DummyResources.THEME_BUNDLE.AssetBundleName) by passing the literal "special_event_register_popup". The rule popup, the main popup and the controller's changeTheme background check do the same kind of thing with their own literals. changeTheme even repeats "lobby_special_event_bg" twice, once for AssetBundleContain and once for Load. A typo in any of these strings only shows up at runtime, when a popup's Load fails or the optional background is quietly left out. I'm moving the names into named constants on FENRARIXSpecialCampaignData. That class already represents campaign data, so the names have a natural home there. A separate config class or per-popup constants would spread them out again.

The constant values must match the old literals exactly, or bundles that are already built stop resolving. I'll update all four sites together. A test should assert that each constant equals the old string. Ideally it should also check that the theme bundle contains each asset name.